ApplicationConfiguration reads its settings (databasePrefix, cacheablePageCount, secondaryMaxRecords, primaryMaxRecords) from its XML element with its own hand-written attribute lookups, backing fields and defaults. SiteSettings reads its attributes in a different way, so the config classes each have their own copy of the same "attribute or default" logic. I'd like ApplicationConfiguration to read its settings the same way the other settings classes do. The attribute names, defaults and behaviour should stay exactly as they are, including when the element is missing. This keeps the config code consistent and gives one place to change default handling.

Right now the ApplicationConfiguration constructor stores the element in ApplicationElement. Private fields hold the defaults: "spb", 5, 1000 and 5000. If the element is non-null, each attribute found overwrites its field, using int.Parse for the three numeric ones. The four properties are getters over those fields. SiteSettings does the same job through a private static GetString(element, attributeName, defaultValue) on SPBConfig. That helper returns the default when the element is null or the attribute is absent. ApplicationConfiguration can't use it while it is private, so the logic is duplicated.

My plan is to make SPBConfig.GetString internal and switch SiteSettings to call it explicitly. ApplicationConfiguration then becomes four calls to it, with the defaults passed as strings and the numeric ones run through int.Parse. The backing fields go away in favour of auto-properties with private setters, so the public surface stays read-only. I prefer internal over public because the helper is an assembly-level detail. I also prefer it over writing another local helper, which would just move the duplication somewhere else.

Edge cases to check. A null element must still give all four defaults, and GetString's null check covers that. A present but non-numeric attribute still makes int.Parse throw, as it does today. Parsing the default strings "5", "1000" and "5000" always succeeds. Other callers of the old private GetString probably need a look to confirm nothing else relied on it. A test should build ApplicationConfiguration from null, from an empty element and from a fully populated element, and assert the four properties each time. It should also assert that ApplicationElement keeps the element passed in.